The static defaults in the grid/table helper under genrap.manip.impl.helpers still build colours, the background style and the default border through the old reportschema base factories: component-based Color.create and an RSBorderLine overload taking a colour, width and RSLineStyle. They need to go through the current factory API, with the same default look.

Today the helper's defaults are built with Color.create(255, 255, 255) for the white background and Color.create(0, 0, 0) for black. The default border comes from RSBorderLine.create(defaultColor, 1.0, RSLineStyle.Continous), where the width is a bare double and the style uses the old enum. The base schema types now seem to use factory methods. Colours come from Color.createColor with a hex string. Lengths come from Length.create with a LengthUnit. Borders come from RSBorderLine.create(lineStyle, length, color). ChartConfig, GridExpander and the chart code are moving the same way.

I'll write white as "#FFFFFF" and black as "#000000". The bare 1.0 border width I'll read as 1 pt, so it becomes Length.create(1.0, LengthUnit.PT). "Continous" maps to LineStyle.createSolid(). That unit and mapping are my reading of the old overload and still need a check against how it treated the width. The other fields, the margins and table indent, already use Length.create, and vertical align already uses RSVAlign.createTop(), so they stay as they are. A test should pin down that the defaults render as before: a white solid background, black text colour, and a solid 1 pt black border. Any remaining RSLineStyle uses elsewhere probably need the same update.